When a SynXis booking gives its nightly rates only as a before-tax amount, the nights reach the PMS priced before tax. This happens even when the room stay's own totals carry both a before-tax and an after-tax figure from which the after-tax nightly price could be worked out. The PMS expects after-tax day prices, so these bookings arrive under-priced and their nights no longer add up to the reservation total. Nights given before tax should be sent at their after-tax price whenever the room stay totals allow it. They should fall back to the before-tax amount only when nothing is there to derive it from.

In the rate-pricing code of the business layer, the method that works out a night's price first tries to derive an after-tax value into rateAfterTax. When it manages this, it sets priceAfterTaxCalculated. Then it checks whether priceInformation.AmountBeforeTax is non-empty, and if so it returns that before-tax amount, converted through CommonCulture.AlternateCulture.StringToDecimal. The derived after-tax value is returned only when there is no before-tax amount. The comment above that branch admits this: the derived value only sets the flag.

That ordering is the bug. A SynXis rate such as a Total with AmountBeforeTax of 100.00 always has a before-tax amount, so the derived figure is thrown away even when the room stay totals are 200 before and 220 after tax. That case should give 110 a night. What goes to the PMS is 100.

The least invasive fix is to turn the precedence around at that one check. It should return the before-tax amount only when rateAfterTax is still null, meaning the room stay totals gave nothing to derive from. Otherwise it returns rateAfterTax. I could instead drop the before-tax return completely, but then a rate with no usable totals would come back null rather than with the only figure it has, which would be a regression. I could also rework the derivation step itself, but the derivation already gives the right number. Only the choice of which value to return is wrong. The comment also needs rewriting so it describes the new precedence.

Edge cases follow from that. If a rate carries AmountAfterTax directly, it presumably still goes through the same path, but I should look at how rateAfterTax is filled before this point to make sure nothing else changes. If there is a before-tax amount and no derivable totals, the before-tax amount is still returned as today. If neither is present, rateAfterTax, possibly null, is returned as before. priceAfterTaxCalculated is set the same way as now. Callers that read that flag may now get a value that agrees with it, and I should check that no caller adds tax on top a second time.

The test should go through the whole SynXis pull. A listener answers the get and ack calls and ManageReservations, and the hotel is seeded with ReservationPull on. I want a small helper that builds the OTA_HotelGetMsgRS reply around given room stays and a reservation total, so later tests can reuse it. The room stay should be built from the existing SynXisRoomStay. Its nightly totals are rewritten to AmountBeforeTax 100.00, and its stay total is rewritten to 200.00 before and 220.00 after tax, with a reservation total of 220.00. After GetAndExportIdsReservations runs, the single ManageReservations request should carry PriceDay values of exactly 110.00 and 110.00. That pins down both the derivation and the fact that the before-tax figure no longer wins.